The data model elements that our version upgrade batches add for the application are tagged with a mix of ownership values: Internal, Platform, System, User, Application. In the 1.10 batch, the formatting profile entities, their properties and their relations are all marked Internal, although they belong to the application. Every element these batches create should be marked as application-specific, so that anything that reads ownership treats them the same way. Element names, GUIDs and structure must not change. Usings the batch files no longer need should go too.

The Version_1_10 batch builds two entities. FormattingProfile has the text properties Name, CaptionExpression, FooterExpression and BackgroundExpression, plus a numeric SortOrder. FormattingProfileColor has Caption and Color. Each entity also has a nullable relation, with back-reference names FormattingProfiles and FormattingProfileColors. Every one of these elements carries Ownership.Internal: the two entities, all seven properties and both relations. Each also has a fixed ElementGuid, which gives it a stable identity across databases.

These elements are not internal to the platform. They are part of the application's model. The other batches have the same problem with different wrong values. The 1.78 batch uses Platform for its parameter entity and relation, 1.73 uses System for its home-office flags, 1.48 uses User for APP_Closed, and 1.33 uses Application for the duration property. The values were probably chosen per batch with no shared rule. That makes ownership useless as a way to tell which elements the application owns. I want one value, Ownership.ApplicationSpecific, used by every element these batches create.

The simplest approach is to change the value where each element is built. An alternative is a pass that rewrites ownership after the batches run. That would hide the intent, and it would leave the batch code claiming something untrue. Changing a default on the element types is another option, but that would affect every element in the system, not just these. So in this file I replace each Internal with ApplicationSpecific on the entity, its properties and its relation, and leave everything else alone. Names, friendly names, storage sizes, nullability, precision and scale, IsDefaultDisplayProperty and above all the ElementGuids stay the same, so identity does not move. It is easy to miss a property or a relation buried in the initialiser, so I will check all nine property and relation sites plus the two entity headers.

Databases that already ran the 1.10 batch have these elements stored with Internal, and the batch will not run again for them. This change only affects models upgraded from now on. Whether existing models need a correction step is a separate question that still needs a look. I should also check whether any code filters or branches on Ownership.Internal for these entities. If it does, its behaviour would change for freshly upgraded models.

While I am in the file, I will drop the usings for DaldaVia.Data.Linq, DaldaVia.Reporting and DaldaVia.Common.Services. I expect nothing here uses them, and the build will confirm that. The other batch files get the same cleanup. In 1.78, pruning the usings makes the bare name Trigger collide with the DaldaVia.Programmability.Trigger namespace, so that file needs an alias pointing Trigger at the model trigger type. I will apply the ownership change in the same sweep across 1.78, 1.73, 1.48 and 1.33, and check the remaining batches for stray values.

A test should run the 1.10 batch against a model that lacks these entities. It should then look up each element by its ElementGuid and assert that the ownership is ApplicationSpecific, and that names, nullability and relation back-reference names are unchanged. Similar checks make sense for the properties added in the other batches, along with a plain compile check that the trimmed usings break nothing.